The headless harness can only stop when its script says "quit". It ignores a quit that the game itself asks for, and a script has no way to change the screen size. Scripted runs should end when the game quits and should be able to resize the screen, so that layout at other resolutions can be checked.

The main loop in Program runs while _Quit is false, and only the "quit" command sets it. If game code asks the engine host to quit, the loop keeps going until the script ends it, so a run can spin on past the point where the game thought it was done. I will extend the loop condition to also check EngineHost.QuitRequested. That seems better than copying the flag into _Quit at some point inside the loop, because the check happens once per frame in one place. A quit requested while scripted steps are still queued will leave those steps unrun, which I think is correct.

For resizing, the command switch already splits its input into words. I will add a "size" case that parses words[1] and words[2] with the invariant culture and passes them to Screen.HostSetSize. I still need to confirm that HostSetSize exists and that the layout reacts to it. The case does no argument checking, so a malformed line will throw. Tests should cover two things: a game-side quit stops the loop, and after "size" a screen dump reports the new dimensions.